On the device, reopening an edition that was left at a later page shows the first page again instead of the page where reading stopped. The reader should open on the remembered page, so readers can pick up where they left off.

In the reader activity, ViewModel.SelectedPagePosition is built from the view model's InitialPagePosition. It waits for the first non-negative value, takes it once with FirstAsync, and then switches to GetSelectedPagePosition. So the remembered position gates the selection stream, but nothing ever moves ViewPager to that page. The pager therefore sits on item 0 while the view model believes reading resumes elsewhere. The fix is to move the pager once the initial position arrives. I'll add a Do step after FirstAsync that calls ViewPager.SetCurrentItem(x, false), posted to the pager so it runs after layout and the adapter are ready. Passing false avoids an animated scroll through the earlier pages. Because this sits before SelectMany, the jump is posted before selection tracking begins, and that tracking probably then reports the same page instead of 0.

The host test opens "Harbour Weekly 1/2025" from the reopening-data folder. It closes the overlay, swipes lockedViewPager left twice, goes back, and reopens the same edition. It then checks that the last screen dump reports page 3/3, which pins down both that the position was stored and that the pager really lands there.